The download check lists field assets by rebuilding each field's map path inline from its landscape and the device quality suffix. It never includes map colliders or the shared background. Downloads should cover everything a field needs, with the path rules kept in one place.

Today the resource download check walks the field data and builds the map bundle path itself, appending SceneManager.inst.LowSuffix_Map to landscape. It skips fields whose landscape is empty and paths already in the list. Nothing else about a field is collected, so the collider and background bundles are missing. The download code is now rewritten to iterate field data as key/value pairs and ask each FieldElement for its paths. So the element should expose them. ImagePath returns the suffixed landscape path, or empty when there is no landscape, so the old empty check carries over. EnemyImagePath is empty, because the server places enemies and fields have no enemy bundle. mapName is the file name of landscape and guards against null, which feeds the MapCollider path.

Putting these on FieldElement, rather than keeping the concatenation inline, keeps the suffix rule next to the data. One catch: the new loop appends ImagePath without the old Contains check. Fields that share a map would then list it twice, and I should check whether later code copes with that. A test should cover ImagePath being empty for an empty landscape and the correct file name from mapName.